The domain enums the view models depend on have been reworked, and the application layer no longer lines up with them. The APS status view model still switches on status codes the domain no longer defines (Operational, Overridden, Fault, Inactive). The recording-state and connection-status view models have the same problem. The APS indicator needs to map the domain's current codes again so each device state shows the correct colour and text: running states as "Adjusting" until pressure is reached, errors as "Error", and uninitialised or unknown codes as "Inactive". Until then the application does not build against the updated domain.

Today `ApsStatusViewModel` switches on `_device.ApsStatus` using ApsStatusCodes members that the domain no longer has. `Active`, `Operational` and `Overridden` are treated as running states. They only count as success once the status service reports that pressure has been reached, and until then they show "Adjusting" with the calibrating colour. `Fault` maps to `Status.Error` with the text "Error". `Inactive` shares a branch with `default`, so any unmapped code reads as "Inactive". The domain's status set is now `Active`, `Standby`, `MovingHome`, `Error` and `Uninitialised`, alongside whatever codes feed the calibrating and leak branches, so the old labels no longer resolve.

My plan is to re-point each case at the nearest current code. `Active` stays. `Standby` and `MovingHome` replace `Operational` and `Overridden` as the other running states, because the device is powered and working toward pressure in both. `Error` replaces `Fault` one for one. `Uninitialised` takes the explicit inactive label and keeps falling through to `default`. I could drop the explicit label and let `default` catch it, but naming it documents that "Uninitialised" means inactive on purpose rather than by accident. Keeping `default` also preserves the stated behaviour that a code added later shows as "Inactive" until someone maps it.

The notification helper also fails to compile. It raises PropertyChanged using `nameof(IsSuccess)`, `nameof(IsRed)` and the other Is* names. Those properties probably live on `IDeviceStatusViewModel` itself, either as default members or as explicit implementations, so the simple name does not resolve inside the class. Qualifying them as `nameof(IDeviceStatusViewModel.IsSuccess)` and so on yields the same string ("IsSuccess"), so bindings keep receiving identical property names. I prefer this to re-declaring the properties on each class, which would duplicate logic that belongs on the interface. The same fix applies to `LidStatusViewModel` and `DeviceConnectedViewModel`.

The rest of the application needs the same rework. RecordingState now uses `RecordingInProgress`, `RecordingPaused`, `NotInRecording` and `StartingRecording`, and the plot view models check `Saving` where they used to check `RecordingComplete`. The cancel button's summary comment should name the new states. The connection status no longer has `Connecting`, so that case goes away. I still need to look at every other consumer of these enums, including XAML converters and anything persisted by name, because a switch without a matching case silently takes its default.

A test should feed each ApsStatusCodes value into the view model and check both `Status` and `StatusText`. `Active`, `Standby` and `MovingHome` should read "Adjusting" before pressure is reached and succeed after. `Error` should give `Status.Error` and "Error". `Uninitialised`, and a code cast from an out-of-range integer, should give "Inactive". A second test should subscribe to PropertyChanged, trigger an update, and assert that the raised names are exactly "StatusText", "Status", "IsSuccess", "IsFailed", "IsDisconnected", "IsCalibrating", "IsLeak", "IsError", "IsGrey" and "IsRed", so the qualified nameof change provably leaves the binding contract intact.